The two vertical scroll-sync handlers, one for the grid and one for the row headers, use misleading local names. One is called rightLeft even though it holds a vertical offset, and the others are named after views rather than offsets. Readers could misread which scroll axis and viewer are being compared. The names should say plainly what each value is, with behaviour unchanged.

Both scrollViewer_ScrollChanged and scrollViewerHeaders_ScrollChanged take e.VerticalOffset and compare it with the other viewer's current VerticalOffset. If the two differ, they scroll the other viewer and mainWindow.verticalScrollbar to match. The comparison is what stops the two handlers from triggering each other forever. The locals are called rightLeft, dayHeaders and grid. "rightLeft" suggests a horizontal value, and the other two name a view rather than the offset the variable holds. I'll rename them to offset plus headersOffset in one handler and offset plus gridOffset in the other, so each name says which viewer the offset comes from.

This is a pure rename. The inequality check and the two ScrollToVerticalOffset calls keep using e.VerticalOffset exactly as now, so the guard against ping-ponging stays intact. It fits the same cleanup elsewhere (isCumul to isReplace, legendInterface to isRateInterface, soldGrid to isRateGrid). Nothing outside these methods uses these locals. If there is a test, it should confirm that scrolling either viewer still moves the other and the main scrollbar once without looping.